The agreement application window only shows "申请状态：申请中" within the session where the user applied. After the program restarts and the user logs in again, the application status starts out as not applied, even though the exchange has the application on record. The window should instead reflect what the exchange knows. Right after login, the client should ask the exchange for the user's agreement application status, and the agreement window should then show it. This way users don't think their application was lost, and they don't apply twice.

Right now the session's `ConstantDataContext.CommodityApplyStatus` is only set locally, probably when the user applies in `frmMarketApply`. A new program run starts at 未申请, and nothing asks the exchange afterwards, so a status from a past login never comes back. `UserStatusQueryService` already exists in the CommodityApply namespace, but it is incomplete. Its `Request`, `Return`, `CommandReqCode` and `CommandResCode` are bare overrides without bodies. Its request is built from a user code in a query condition, not from the session's SID, login id and account. That service needs to be finished in its own file, with the `UserStatus_Req`/`UserStatus_Res` command codes and the request populated from the session's SID, login id and account.

On the agreement side, I'll add one method to `TradeDataService` next to the other 002 calls. It builds a `UserStatusQueryRequest` from the session and sends it through `LoginChannel.Run` the same way the other calls do. When the reply is `处理成功`, it casts `CommodityApplyStatus` onto the session enum. A null reply or a non-success code leaves the status alone. That way a slow or failing exchange doesn't clear a status the user just set. Putting the call in `TradeDataService` keeps the login form from knowing about the CommodityApply services. The login code calls it once, after the commodity list load and before `form.Show()`.

For the test, I'll apply in one window and reset the status to 未申请 to simulate a fresh run. Then I'll log in through `frmLogin` against the test exchange and open a new `frmMarketApply`. It must show "申请状态：申请中".